On the vehicle parts view, clicking New (toolbar or the "new part link" menu item) right after saving a linked part leaves the grid and inputs on that saved part, so the next save can land on the wrong row. The "Parts/Materials (n)" tab caption also goes stale after saves and deletes. Both should track what is actually in the grid.

Both New handlers cancel pending edits, call bindingSource.AddNew(), clear the input controls and focus cboPartName. The grid's current row stays on the part that was just linked, not on a blank row. My guess is that the input controls and grid follow the currencyManager, and adding through bindingSource does not move that manager's position. The grid's current row and the data entry controls then point at the old part while the user types the new one. Calling currencyManager.AddNew() in both the ToolStrip ItemClicked handler and toolStripMenuItemNewPartLink_Click puts the new row where the bound controls are looking. I still need to confirm that bindingSource and currencyManager share the same underlying list.

The reload path already restores the position by PARTID and calls FillColumnsEvenly. It never refreshes the record count, so calling UpdateRecordCount there should keep the caption correct after a save or a delete. A test should link one part, click New, and check that the grid's current DataRowView has a DBNull PARTID. Then it should save a second part and expect both numbers in the grid and "Parts/Materials (2)". After deleting one, it should expect "Parts/Materials (1)".